The SortAndCope external commands hide their failures. When a transaction throws, the command rolls back but still reports success, and some helper methods swallow exceptions with nothing in the catch. Removing copings also strips every coping from a joist instead of only the relevant beam's. Failures need to surface and coping removal should be targeted.

In Execute, the outer catch only rolls back a started transaction and then falls through to return m_result. That value is probably still whatever success was set before the failure, so Revit never learns the command failed. I will set m_result to Result.Failed in that catch and add a finally that disposes the transaction, so it is released on every path. The two empty catch (Exception) blocks in the helper methods currently eat any error. Rethrowing with a bare throw keeps the stack trace and lets the error reach Execute's catch, which now rolls back and reports the failure. The sibling commands need the same finally-dispose treatment, and one of them also needs its hard-coded Result.Succeeded return replaced with a tracked result.

In the coping loop, every FamilyInstance from copings is passed to joist.RemoveCoping, which wipes out unrelated copings too. I will call it only when item.Id matches oMainBeam.Id. Tests should check three things: a forced exception returns Failed and leaves the transaction rolled back, a joist keeps copings from other beams, and the coping for oMainBeam is removed. The finally calls trans.Dispose() without a null guard. That fits only if trans is always assigned before the try, which I still need to confirm.